Each region reports rain seasonality, PET seasonality and annual PET through the schema enums, but this region returns direction-like values (South, West, Allen10) that say nothing about climate. It should report the schema's plain categories so climate defaults and outputs are meaningful.

Today this region's SeasonalRain returns RainSeasonalityEnum.South, SeasonalPET returns PETSeasonalityEnum.West, and PET returns PETEnum.Allen10. None of these reads as a seasonality strength or an annual PET band. The other regions are moving to the same category-style members, such as Low, Moderate, Winterdrier and Item651800mmyr, and the month enum is moving to full names, so the schema enums are probably being reworked in the same effort. The old names likely stop compiling or stop meaning anything. I map this region to Nonetoweak for rain seasonality, Low for PET seasonality and Item500650mmyr for annual PET. I keep the Schema-qualified references because the file already uses them.

PhosphorousRiskMonths stays "(All months)", and nothing else in the region changes. Code that compares these properties, like the ApplyClimateSeasonal checks elsewhere, still needs a look. A test should assert that the region returns these three values.